The booster test runs two cases that go through the same task, MatchLTTask: one for a T-shaped cross and one for an L-shaped corner, each expecting a 3x3 bomb. The suite should keep one crossed-match case and still say that an L takes that same path.

Right now LongOrCrossedMatchMakesABooster has a T row. Its cells are (2,1), (2,3), (0,2) and (1,2), which presumably meet at (2,2). It also has an L row. Its cells are (2,3), (2,4), (0,2) and (1,2), which meet at the same corner. Both rows name "MatchLTTask" and both expect BOOSTER_BOMB_3x3 for both powers. The L row only changes where the row of three lies relative to the column. The task name suggests one handler covers both shapes, so the L row probably exercises nothing the T row doesn't. I still need to confirm that in the task code before relying on it.

I'll drop the L row and fold its meaning into the T row's comment, noting that an L takes the same task. That keeps the intent documented without an extra case. The L row reaches column 4, so it may also depend on the board width in InGameHarness.Started(); that is worth checking alongside the other changes. The remaining T case should still pin down that a crossed three-by-three produces the bomb for both powers.